Several test classes that derive from StandInDatabase each seed the same three Auto_Car_Brand rows (Audi, FAW Audi, A4L with ids 1, 2, 3) by hand. They also each keep their own copy of the MD5 hash of "123456". This duplicated setup should live in one shared place, so the fixture can't drift between tests.

In this test file, a setup block opens a Soltato_DB and adds three Auto_Car_Brand rows: "Audi" with id 1, "FAW Audi" with Pid 1, and "A4L" with Pid 2. Then it saves. MemberServiceTests, MemberBackEndTests and MemberAreaTests seed the identical chain by hand, and they also each keep a private Md5Of123456 constant. If someone edits the brand tree in one place, the others quietly disagree.

All of these classes derive from StandInDatabase, which already holds shared seeding helpers such as SiteArea. So I'll put a protected static helper there. It takes the caller's context and only adds the rows. It doesn't save, because some callers add Auto_Can_Shu rows that point at Brand_ID 3 and then save once. Here I just replace the three adds with that call and keep db.SaveChanges() as it is. The hash constant moves to the base as protected, and the per-class copies go. No behaviour should change, so the existing tests passing unchanged is the check.